The self-service policy admin page and the help-desk settings page both handle the "user must change password at next logon" option, but they refer to its values by different names. One uses long descriptive names, the other uses No, Yes and NoChange. They cannot both build against one shared definition of that option. Both pages should use the same shared values, with every radio choice saving and reloading exactly as it does today.

This page maps the `rblChangepwd` radio list to `selfServicePolicySettings.changePwdAtNextLogon` in both directions. Index 0 means the user must change the password, index 1 means they must not, and index 2 leaves the decision to what AD holds. It names these values `USER_MUST_CHANGE_PASSWORD_AT_NEXT_LOGON`, `USER_MUST_NOT_CHANGE_PASSWORD_AT_NEXT_LOGON` and `USER_DETERMINED_FROM_AD`. The help-desk page uses No, Yes and NoChange for the same enum. I am settling the shared enum on one naming: Enable, Disable and Show. So on this page, must-change becomes Enable, must-not becomes Disable, and AD-determined becomes Show. Both switches need updating so saving and loading stay exact inverses.

I am only renaming and leaving the behaviour alone. The help-desk list orders its choices differently: index 0 is Disable and index 1 is Enable. I keep each page's own order rather than aligning them, because changing the order would quietly change what admins see selected and what gets stored. The fall-through behaviour also stays. An unmatched SelectedIndex, such as -1, leaves the setting untouched. An unmatched stored value leaves the list selection unchanged, as the existing comment says.

The help-desk page needs the same rename, and it also moves to `FunctionalMode.HelpDesk`. I still need to look at the enum definition and any other readers, such as the web service side and any persisted form. If the values are stored as names rather than numbers, older saved settings may not map. A test should round-trip each of the three indices through save and load on this page and get the same index back. It should also check that index 2 stores the same value the help-desk page uses for its third option.